Exporting an analysis template from the main page sometimes goes wrong. The lookup only matches on template name and table name. It can therefore pick up another user's private template, or one of the reserved owner entries, instead of the one the user actually chose. When the database is unreachable, the failure happens outside the error handling, so the user gets an unhandled exception instead of the usual logged error. The FILESTREAM content is also fetched with a single read call, which can leave the exported temp file truncated or padded. Exports should return the right template, in full, and fail gracefully.

Right now the export path builds a SqlConnection and calls Open and BeginTransaction before the try block starts. If the server is down or the credentials are wrong, the exception never reaches the catch, so the logging and message box the rest of the method depends on never run. I'm declaring the SqlTransaction as null up front and doing the open and begin inside the try. Any later code that touches the transaction then has to cope with it being null if the open failed. That cleanup still needs a look. The same pattern of opening before try shows up in several sibling methods in other files, and I'm moving those opens inside their try blocks at the same time.

The query currently filters on [Name] and [Table_Name] only. The template-listing code elsewhere restricts visible rows to those with Type='True' or [Create_User] equal to the current user, and excludes owners '0', '1' and '2'. The export should apply the same filter, so I'm adding that predicate and passing Environment.UserName as @createUser. I chose this over filtering rows in C# after reading them, because keeping the rule in SQL matches the listing query and stops the reader from looping over rows that shouldn't be exported. Edge case: a private template with the same name owned by another user must no longer be returned. A shared one (Type='True') still should be.

For the FILESTREAM reads, a single Stream.Read is not guaranteed to fill the buffer. The code then writes dbFile.Length bytes no matter what was read. I'm looping until Read returns zero or the buffer is full, keeping a running readCnt, and writing only readCnt bytes. That covers short reads. A zero-length file simply produces an empty output file. Both read sites in this method get the same fix, and the analysis-template loader in another file gets it too. A CopyTo straight into the FileStream would also work, but keeping the buffer form changes the least.

Tests should pin down three things. First, with two templates sharing name and table, one private to another user, the export picks the visible one. Second, rows with owner '0', '1' or '2' are never exported. Third, an unopenable connection leads to the logged error path rather than a crash. A stream stub that returns partial reads should produce a byte-identical output file.